When a symbol is added to the symbol table, for example by pasting a copy or inserting a new one, it does not show up in the symbol manager grid until the view is rebuilt. A new symbol should appear at once among the rows of its group, or in the flat list when list view is on. That way the user can see it and edit it straight away.

OnSymbolRowChanged only handles row changes today: any action other than DataRowAction.Change returns early. A changed row gets its view rows refreshed. Added rows are ignored, so a pasted copy or a freshly inserted blank symbol never enters m_Tables and the grid doesn't show it. From the layout used here, m_Tables seems to pair each group table with the symbol table that follows it at index i + 1. AddSymbol already knows how to place a symbol into such a table, and that is probably how the view is built, so I'll reuse it for an Add action rather than rebuilding the whole view.

The target group is m_Tables[0] in list view, otherwise GetGroupTable of the row's GroupID. I have to guard against a missing group, a group with no following table, a row flagged Deleted, and m_bInitSection, where the initial build adds rows itself and would otherwise add them twice. Tests should cover two cases. First, copy and paste yields two visible rows with the same expression. Second, a newly inserted row can be found in the grid and named by typing.